In the messenger code, every call that builds a message through eComBox's CreateMessage passes the message kind as a bare number: (short)1 for e-mail and (short)2 for SMS. A reader has to work out what these numbers mean, and a comment has to explain that 1 is e-mail and the SMS paths use 2. If the numbering ever drifts from eCom's own definition, nothing will flag it. I want each call to state the message kind by name, using the type eCom already provides. The values sent and the behaviour must stay exactly as they are.

This file has several builders, at least one per recipient kind: user, person, prospect, company and entity for e-mail, and person (twice) and entity for SMS. Each of them ends in one long call to eComBox.ComBox.CreateMessage. The sixth argument is the message type, and it is written as a literal cast to short. The e-mail builders pass (short)1. The three SMS builders pass (short)2, along with the SMS originator, the es_assuntosms subject and a null attachment list. A comment above the person e-mail call explains the mapping, which shows that the magic numbers need outside explanation to be understood.

The eCom interfaces probably already define ComMessageType with Email and SMS members, and those members should match 1 and 2. Before I touch anything I need to confirm that Email is 1 and SMS is 2 in that enum. If the values differ, the change would silently re-route messages. Assuming they match, I replace each literal with (short)eCom.Interfaces.ComMessageType.Email or .SMS. I keep the short cast because the CreateMessage parameter is typed short, not the enum. That keeps the values going over the wire the same.

There are other ways to do this. I could add local named constants in this class, or add an overload of CreateMessage that takes the enum. Local constants would just duplicate eCom's definition and could drift from it. An overload is outside the scope of this file and would change an external API. Using the existing enum directly ties the meaning to its single source. I write the name fully qualified as eCom.Interfaces rather than adding a using directive. The file already uses the bare Interfaces.Config, which probably resolves to a different Interfaces namespace, so a new using risks ambiguity.

The edits touch every CreateMessage call in the file: five e-mail calls and three SMS calls. I must not miss one, or the file ends up half converted. None of the other arguments change. Priority stays at 2 for e-mail and comes from the priority variable for SMS. The recipient-kind strings, the dates and the attachments stay as they are. The comment on the person e-mail call still describes (short)1 and (short)2. It is now slightly stale but harmless, and I may adjust it so it names the enum members. No other code file needs to change.

There are a few edge cases. If the enum has an underlying type other than int, the explicit short cast still compiles as long as the values fit in a short. If the eCom assembly reference does not expose eCom.Interfaces to this project, the build fails, so I need to check the project references.

A test should pin down that the ComWebMessage produced by an e-mail builder carries type 1 and one produced by an SMS builder carries type 2. It should cover at least one builder per recipient kind, so a later edit to the enum or a swapped member is caught. A simple assertion that (short)ComMessageType.Email == 1 and (short)ComMessageType.SMS == 2 would also guard against drift cheaply.